Under Mono, the test suite's configuration does not behave. Once System.Web starts, it reads settings from a web.config that the test project does not have, so tests that touch System.Web-backed components (such as the web cache used by the new database tests) lose the test assembly's own app settings. Tests need to see the test configuration file consistently, both at startup and after a test changes an app setting.

Today TestSupport.SetAppSetting opens the test configuration file through an ExeConfigurationFileMap, saves the change and calls ConfigurationManager.RefreshSection("appSettings"). Because Mono's RefreshSection reloads nothing, it then reaches into ConfigurationManager's private static "configSystem" by reflection to drop the cached configuration so the file is read again. The trouble is System.Web. Once HttpRuntime has started under Mono, reads go through a web configuration, and with no web.config those reads no longer see our file. Whether System.Web has started depends on test order, for example whether a test has touched WebCache, so results would vary between runs.

I'll handle this in a static constructor on TestSupport. It forces HttpRuntime's class constructor to run, so System.Web has already started. Then it builds a fresh, non-public System.Configuration.ClientConfigurationSystem and stores it in "configSystem", so reads go back to the exe configuration. SetAppSetting also calls this after RefreshSection, because System.Web may have replaced the configuration system since startup. The existing drop-the-cache step can stay after it. A test should set an app setting after touching WebCache and read the new value back through ConfigurationManager.AppSettings.